The main window and the tests need to open a module's view (music, albums, video) for a tree node inside the content panel, with the previous view closed first. Today the navigation manager has no way to do that, so nothing shows when a node is chosen.

Each module view lives in its own assembly, and the host cannot reference those assemblies, so it has to create the view by reflection. The new frmMain and ModuleViewTests expect one entry point. It takes the node's TreeNodObjAttach and a form type name, loads objAttach.AssemblyName, and builds the view through its (TreeNodObjAttach, bool) constructor, passing false. It then hosts the view as a non-top-level child docked to fill m_rpal. Before that it must retire CurrentForm: call its DeActiveWindow(false) by reflection, because the type is unknown here, then close it.

Order matters. The views read the tree from Tag while they load, so Tag has to be MainTreeView before Show. I also update ObjAttach and TreeManager.CurrentFolderPath first, so the new view and the host see the right folder. GetType(strFormType, true) makes a bad type name throw instead of silently returning null. A test should open a view for a real module folder, check that its items are listed, then switch views and confirm the old one closes.